The `AdjustPage` parameter in the abstract lesson page base class is named `lessonImagee`. This is a typo, and it sits right next to the `lessonImage` UI field, so the two are easy to confuse. Rename the parameter to something clear. The page should behave exactly as it does today.

`AdjustPage` takes a `LessonImage` data object named `lessonImagee`. It reads the sprite from it and puts that sprite on the `lessonImage` field. It sets `imageText` from `questionText` and `indexText` from `index` and `maxIndex`. It calls `PlaySound` with that object when `shouldPlaySound` is true. Because the parameter and the field differ by one trailing letter, a reader can easily mistake which one is the data and which is the image component. A one-letter slip could even compile and assign the wrong thing. I'm renaming the parameter to `imageData` so the data object reads clearly apart from the UI field. I'm not renaming the field, because `lessonImage` is probably wired in the inspector or used by subclasses such as `LessonPage`.

C# parameter names are not part of the override signature, so overrides keep working. The exception is callers that pass the argument by name, `lessonImagee:`. I still need to search for those. The same cleanup pass also tidies unclear local names in other classes. No logic changes, so existing behaviour tests should pass unchanged, and a compile check is the main verification.